Remote methods that return a Task are sent like any other fire-and-forget call, so their answer never reaches the caller. Such calls should go out as requests whose reply comes back to a request context, whether or not the method is marked to queue. Plain and queued calls should keep their routing: a client's call goes to the server, and a server's call goes to the given source or to every connection. Every remote call should also go out through the synchronization of the invoking component's own world, so that each world carries its own calls.

Right now `Invoke` checks `Manager.RemoteCallsEnabled`, and `InvokeCall(source, args)` always builds a bare `RPC`. When `queue` is set it hands that to `Manager.QueueRPC`, and otherwise to `Manager.SendRPC`. In both cases it replaces the source with null on a client. The overload without a source just forwards to that method with null. Nothing in this path looks at the method's return type, so a method that returns a Task is sent one way only and its result is lost. It is unclear which synchronization the bare `Manager` reference resolves to. I want it tied to the component, so I go through `component.Manager`, which is the world's `Synchronization`.

The fix starts in `InvokeCall`. I ask `RPC.HasAsyncCaller(name)` whether the method's return type is assignable to Task. If it is, I build a request that carries a `RemoteRequestContext` for the method, record the answer mode (only MULTITHREADED exists), and hand it to the async side of the scheduler. That side ends in `SendRequest`, which now takes the source and stores the request under its id. This branch returns early and ignores `queue`. The returned id is kept in a local and nothing uses it yet.

I could simply call `SendRequest`, `QueueRPC` and `SendRPC` straight from here. Instead I route every call through `Connection.Scheduler`, with `Send` for outgoing calls and `Async` for requests, so the decision about where a call leaves sits with the synchronization component, not in each invoker. On a client, the explicit target becomes `ServerChannel.Instance`, and `Send.Add` turns that back into null for `SendRPC`. On a server, the source still passes through unchanged. `Send.Add` also sets the guaranteed flag to false explicitly, which reads the same through `Guaranteed`'s default. I write both overloads out in full, with the same branches and null as the source in the sourceless one.

There are edge cases. `HasAsyncCaller` goes through `Method(name)`, so a name without a registered remote method probably throws before anything is sent. `component.Manager` is null when the component has no world, and whether `Invoke` can be reached in that state still needs a look. On the async path the source goes to `SendRequest` as given, even on a client, so I need to check what callers pass there. The queued path on a client now goes through `Send.Add`, not `AddToQueue`. I have to confirm that this still honours the wait-until-enabled contract that `QueueRPC` gave. Outside this file, `SynchronizationComponent` gains a member called `Connection`, so the references to the static `Connection` class there need full qualification.

Tests should cover four things. A Task-returning method is stored in `Requests` under the returned id and queued with its source, whatever `queue` says. A non-queued call from a client targets the server (null) and from a server targets the given source. A queued call on the server ends up in `QueueRPC`'s queue. How a client's queued call behaves while remote calls are disabled needs its own test. Finally, calls from components in two different worlds should land on each world's own synchronization.